Dialogs whose OK button checks the entry before closing, such as the rename prompt, cannot be driven by the studio's test helpers. The OK helper only looks for a button that closes with OK by itself, so it fails on these dialogs. Tests also need a way to act after a refusal message has been dismissed, so they can show that a blank name is refused and the next valid name is taken.

Right now Ok(dialog) takes the first button whose DialogResult is OK and throws if there is none. Validating dialogs leave that property unset on btnOK. TextInputDialog, for example, now sets DialogResult = OK inside btnOK_Click only when the text is valid, and the text prompt probably works the same way. So I keep the DialogResult search and fall back to the dialog's btnOK field, whose click handler decides whether to close. If a dialog has neither, the helper still fails, which is fine in a test.

Pressing OK with a blank value shows a modal message box. The test's handler closes that box, but any next step has to wait until the refusal has been handled and the prompt is waiting again. I add Later(action), which uses a one-shot WinForms Timer. The timer disposes itself before calling the action so it cannot fire a second time while the action runs a modal loop. The rename test then checks that an "Enter a value" message appeared and that the layer ends up named Ink. The deferred action answers only if the dialog is still visible.